In LocalCabinetContainer, the methods that fill the furniture table and the texture table store the list length in a local named `Index`. The name is misleading, because the lambda passed to `InstantiatePrefabList` also takes a parameter called `index`, and that one really is a position. The two names differ only in capitalisation, which makes the code hard to read. The value should be named for what it is, a count. This is a readability cleanup only: behaviour must not change.

In `InitializeFurnitureItemPrefab`, and in the material callback inside the texture-loading path, the code reads the list's `Count` into a local called `Index`. It then passes that value as the first argument to `GameUtility.InstantiatePrefabList`. The `onInitItem` lambda in the same scope takes `(GameObject obj, int index)` and uses `index` to look up `furnitureList[index]` or `materialList[index]`. One name holds a length and the other holds a position, and they differ only by case. A reader can easily confuse them. I should also check that `InstantiatePrefabList` treats its first argument as a count, though how it is used here suggests it does.

The fix is to rename the local to `count` in both places and update the two call sites. I am keeping the local variable rather than inlining `furnitureList.Count` into the call. A named value sits naturally next to the `path` and `prefab` locals, and it keeps the edit small. Each `count` lives in its own scope, one in the method body and one in the callback lambda, so nothing shadows or collides. The lambda's `index` parameter stays as it is.

GMCabinetContainer uses the same pattern, so I will make the same rename there to keep the two containers consistent. No test is needed beyond compiling and confirming that both tables still get one item per list entry. The tables' `repositionNow` and `enabled` handling is not affected.